When importing Soldalin price lists, non-"ZERO" list prices with comma decimals or missing values are stored differently from the value used to detect changes. Re-imported prices also stay inactive if they were previously deactivated. Separately, product descriptions for later languages can be read from the wrong localised column. Imported prices should be stored correctly, become active again, and descriptions should come from each language's proper column.

In the price-list import, `Changed` compares `pl.Prezzo` against the cell with a "0" default and commas turned into dots. The assignment then reparses the raw cell without either step, so a value like "12,50" or a null cell is stored differently from the value it was compared with. I'll reuse the same normalised expression for the assignment, so comparison and stored value agree. The row also has to be reactivated: I set `pl.Status` to `Stato.Attivo` and fold the status difference into `Changed`. That way an inactive entry that reappears with the same price is still saved through the `if (Changed)` path. A test should import a comma-decimal price and check the stored double. It should also import an unchanged price for an inactive row and check that it comes back active.

In the description import, `colDescription` is declared before the `linguaLingua` loop. A French or Spanish table that sets a localised column name leaks into later languages. Resetting it to "Product Sheet" at the start of each iteration fixes this, and I keep the outer declaration. A test with French followed by a language that uses the default column would pin this down.